In the Lending "Update Stacks Search" form, the Conditionalize popup works the first time. After the form is closed and reopened, it no longer opens correctly, because the drop-down left over from the closed window still answers the next click in the client. Opening it should work every time the form is opened.

FormUpdateStacksSearch builds a drop-down under barButtonMarkConditional, and the bar item's link exposes it as a ToolStripDropDownItem. When the window closes, the drop-down probably stays hooked into application-wide ToolStrip handling. ToolStripManager's internal app-click notification is one suspect. So a stale drop-down from the closed form intercepts or swallows the next click. The second time the form is opened, the popup no longer behaves. The likely fix is to close and dispose of, or unhook, that drop-down when the form closes, so no handler outlives its window. That seems better than guarding each click handler, because the stale object is the real problem. I still need to check how the drop-down is created and where its handlers attach.

A test should run the whole cycle twice on a request in "In Stacks Searching". Each pass shows the form, searches by transaction number, and calls ShowDropDown on the Conditionalize link. It then fires ToolStripManager.FireAppClicked through reflection to simulate a click elsewhere in the client, and closes the form. The second pass must not fail because of the first pass's leftovers.